LogFile publicly exposes its path through a FilePath property. Callers, mostly tests, read the path back from the logger instead of owning it. The path should be internal to LogFile, so its public surface is only the logging methods. Code that needs the path should keep its own copy.

Today LogFile stores the constructor argument in a public get-only FilePath property, and the write method appends each line to FilePath under writeLock. The tests depend on that getter. The LogFile test reads back logFile.FilePath. ProcessTests' WaitForLog takes a LogFile and polls its FilePath. KernelTests reads LogFile.Default.FilePath. I want to drop the property and keep the path in a private readonly field that the constructor sets and the append uses, so writing behaves exactly as before.

Each caller then has to hold the path itself. In the LogFile test, I build the path first and pass it in. WaitForLog takes a string path, and the host-process test builds its own logPath and passes new LogFile(logPath). KernelTests rebuilds the default path the same way Default does, through SharedVeosEnvironment.GetLogFilePath with the domain's friendly name plus ".log". Its Logging using goes away and the SharedDataDefinitions using comes in. Other references to FilePath in the project still need a look. The existing assertions on line count, level and module text stay as they are.